In the order form's grid handlers, the local variable that holds the current column's name is called `colCell` in four places: the cell-click handlers and the editing-control-showing handlers for both `dgvMain` and `dgvDetail`. The name is misleading. It reads as if it holds a cell or cell value, when it actually holds `OwningColumn.Name`. That makes the lookup-popup logic harder to follow and review. The variable should be renamed to say what it holds, consistently in all four places, with no change in behaviour. The popups for customer, paytype, user and goods should show, hide and requery exactly as they do now.

Four handlers share one pattern. Each reads `CurrentCell.OwningColumn.Name` from either `dgvMain` or `dgvDetail` into a local string called `colCell`, then compares it against literal column names. In the main grid's click handler, those comparisons decide whether `dgvCustomer`, `dgvPaytype` or `dgvUser` is positioned and made visible. "CustomerNo" maps to the customer lookup, "Paytype" to the paytype lookup, and any of "Approve", "Accountant" or "Cashier" to the user lookup. In the editing-control handler, the same comparisons decide which `InitPopup…` requery is wired to the textbox's `TextChanged` through `mainTextChanged`. The detail grid repeats the pattern with "GoodsNo", `dgvGoods` and `detailTextChanged`.

The problem is only the name. `colCell` hints at a cell or its contents, but the value is a column's `Name`. Someone reading `colCell == "Paytype"` could reasonably think the cell's text is being checked for the word "Paytype", which is wrong and confusing in code that also handles typed cell text. `colName` says what the variable holds.

I could go further and pull the repeated lookup into a helper, or switch the if-chains to a `switch` on the column name. Both would touch control flow, and the if-chains carry deliberate structure, such as the else branches that hide each popup when its column isn't current. I'd rather keep this a pure rename so it can be reviewed at a glance and can't change which popup appears. Any restructuring can come later on its own.

The edge cases are the usual ones for a rename. Each handler declares its own local, so renaming inside each method doesn't clash with anything else. I still need to check that no `colName` already exists in those scopes and that the lambdas don't capture a different variable under that name. They currently use only `sender1`, `e1` and their own textbox, so capture is unaffected. Every use within each method must be renamed, including the three-way sign-off condition, or the code won't compile. Because the compiler catches any missed reference, a partial rename can't slip through silently. No other file should need changes, since these are method-local.

Behaviour should be identical. If there are tests, or a manual pass, they should confirm the mapping of column to popup. Clicking "CustomerNo", "Paytype", "GoodsNo", or any of the three sign-off columns should show the matching lookup and hide the others. Typing in those cells should requery the matching lookup with the typed text, and typing in other textbox columns should wire no requery.